Activating TextSuggestionGenerator, TextSuggestionCandidate and NextCharacterPredictionGenerator through their factory constructors still depends on separate per-class helper code. The constructors should use the shared ABI factory-methods classes directly, so the factory call is defined in one place and every projected type follows the same pattern.

Today the TextSuggestionGenerator(string languageTag, TextSuggestionKind suggestionKind) constructor calls CreateInstance on the unqualified _ITextSuggestionGeneratorFactoryMethods, passing _objRef_global__WindowsUdk_Data_Text_ITextSuggestionGeneratorFactory. It assigns the result to an IntPtr and feeds that to ComWrappersSupport.GetObjectReferenceForInterface together with ITextSuggestionGeneratorMethods.IID. The sibling types already call into ABI.WindowsUdk.Data.Text for their interface IIDs, while this factory call goes through a separate helper type. I want the vtable-calling code to live next to the factory's IID in global::ABI.WindowsUdk.Data.Text.ITextSuggestionGeneratorFactoryMethods. That class gains a static CreateInstance that marshals languageTag as an HSTRING and invokes vtable slot 6.

This constructor only changes which type it calls. The arguments, the try block and the IID lookup stay the same. I am fully qualifying the name so it can't bind to some leftover local type. One odd point needs a look: the new CreateInstance is declared to return the projected TextSuggestionGenerator and disposes __retval in its finally block, but the constructor stores the result as an IntPtr. I should confirm this compiles and that the reference counting on the created object is still correct. The TextSuggestionCandidate overloads and NextCharacterPredictionGenerator get the same treatment. A test should construct each type and check that the object activates and is usable.